When an event is reset, a cube whose only bottom collider is taskCubeCutOff keeps its bottom state, because that collider is never reset. Such cubes keep their old bottom state afterward. The reset should also cover taskCubeCutOff, while still resetting only one collider per event.

In the reset path of EventBase2Lua, after the `OutTrigger` flags are cleared, an if/else-if chain resets one bottom collider. It resets taskCube if present. Otherwise it resets taskCubeCar. The final else-if tests taskCubeCar again and calls `ResetBottom` on it a second time. That branch can never run, since the one before it already catches the same condition. taskCubeCutOff is never touched, and the comment above the chain states this gap as if it were intended. The cause looks like a copy-paste slip in the last branch.

The fix is to make the third branch test taskCubeCutOff and reset it. The chain keeps its priority order: taskCube, then taskCubeCar, then taskCubeCutOff. I keep the single-reset rule instead of resetting every collider, because the rest of the chain assumes one active collider. I also update the comment to match. A test should give an event only a taskCubeCutOff, reset it, and check that `ResetBottom` ran. It should also check that when taskCube is present, only taskCube is reset. The bottomRender handling after the chain stays as it is.